The event slot panel no longer lines up with how event types and colour types are now named across the project. It still refers to a "white" colour type and to a multiplayer-invite quest value on the generic event enum, while the event info panel calls the same neutral colour by another name. The slot panel should use the same names as everything else, so the project builds and the neutral colour and invite icon keep working. Neutral-colour events and special events should still get the neutral button colours, and multiplayer invite quests should still show their icon.

Today the slot panel does two things that depend on enum names. When the event is an AIEventQuest, it compares the quest's Type against AIEvent.TYPE.AIMP_INV_QUEST to decide whether to enable imageMPInvite. In GetColorNormal and the two sibling methods for the highlight and selected colours, it returns the neutral COLOR_AIEVENTINFO_BUTTON_* constants when ItemAIEvent.ColorType is COLORTYPE.WHITE or the event is special. The same neutral colour is spelled NORMAL in the info panel, and the invite check reads a value from the base event enum rather than from the quest's own type enum. That is the root problem: one concept, several names, scattered across files.

I'm settling on a single neutral name, COLORTYPE.DEFAULT, and on the quest's own AIEventQuest.TYPE.MP_INVITE for the invite check. The info panel, trade panel, MP control and build component code get the matching renames. I'm not adding a mapping or alias to keep the old names alive. Two names for the same value is exactly what caused the drift. Behaviour must not change. The three colour methods still return neutral for DEFAULT or special events, and, as the doc comment says, unlisted colour types still fall back to neutral. I only reword that comment from "White" to "Default".

Other references to the old member names probably exist elsewhere. I need to search for WHITE, NORMAL and AIMP_INV_QUEST in any code that reads these enums, including serialized or network values, so that integer ordering stays the same. A test should pin down three things. A DEFAULT-colour event gets the normal, highlight and selected neutral constants. A special event with a non-neutral colour type still gets them. An MP_INVITE quest enables imageMPInvite while other quest types leave it off.